Copying a customized database into place fails when the target folder still has an old log file from an earlier run, or when the source log file is missing. The database should still be set up, with a stale log replaced and a missing log tolerated.

In the else branch, the code copies sourceDbPath to dbPath and then copies sourceLogPath to logPath without allowing overwrite. It then clears the read-only attribute on both copies. If an old log remains in the folder while the database file is gone, File.Copy throws. If the source log does not exist, File.Copy throws too. Either way the setup stops after the database file has already been copied, which leaves a half-finished state.

I copy the log only when sourceLogPath exists, and I pass overwrite so a stale log is replaced. I clear the attributes on logPath only if that file exists. I keep the database copy strict, because a missing database really is an error. The FrequentUseComponents setup code elsewhere gets the same overwrite, and one place also gets the attribute guard. Tests should cover a stale log being replaced, a missing source log where the database still copies, and read-only sources ending up Normal.